The Redis cache wrapper breaks in two ways when values contain special characters. If the configured password contains braces, such as "p{0}w", connecting either fails or sends a changed password. If a plain string stored with SetString contains double quotes or backslashes, such as a Windows path, reading it back with Get<string> gives a garbled value or throws. Both should work exactly as given, and the tests should cover these cases.

In RedisConnection's connection factory, the connection string is built by calling String.Format with the result of an inner String.Format as its only argument, so the formatting runs twice. After the first pass the password is already inside the text, and the outer call reads it as a format template. Braces in the password then either throw a FormatException or get swapped out before ConnectionMultiplexer.Connect sees them. A single String.Format call with host, port and pass is enough, and no escaping is needed. The Get<T> path has a related problem. When T is string and the stored value does not start with a quote, it wraps the raw text in bare quotes before handing it to JsonConvert. Embedded quotes end the JSON string early, and backslashes are read as escapes. JsonConvert.ToString produces a correctly quoted and escaped JSON literal, which is better than escaping by hand. The existing StartsWith("\"") check stays as it is, so values written through Set as JSON are unaffected.

For tests, I'll move the Init call into a small Connect(password) helper. A new test connects with "p{0}w" and checks that the multiplexer's Configuration contains "password=p{0}w", then reconnects with an empty password so the shared static connection is left usable for other tests. The round-trip test should store a string with quotes and a backslash path and check that both Get<string> and GetString return it unchanged.